The test classes covering revive and the classic run each keep their own copy of the helper that reaches the current game mode, and each repeats the lookup of the tile factory's first tile. Both should be defined in one place that every test can use, so the copies cannot drift apart.

ReviveTests and ClassicTests each declare a private static Mode property that finds the GameController and casts its Current_Mode to GM_Classic. Both also write out Find<TileFactory>("TileFactory").Tile_Pool[0] inline wherever they need a tile to hand to PlayerDied or PlayerHitTile. That is duplication with no variation. Each copy depends on the same object names and the same cast, so a rename would have to be fixed in every place. Fixture already holds Find and Shown, so it is the natural home. I am putting Mode and a FirstTile property there as protected static members. A shared helper method or a per-class cached field would also work, but a cached field would go stale across launches, because a lookup is only valid for one session. A property that looks things up fresh on each access avoids that and behaves exactly as the old code did.

The test bodies keep their behaviour. DieWithCoins and the continue-then-die test in ReviveTests call Mode.PlayerDied(FirstTile), and ClassicTests assigns FirstTile to its local tile. ClassicTests still keeps its own Coins, ThePlayer and Score properties. Score reads from Mode, so it now resolves to the inherited property. No new tests are needed. The existing revive and classic tests should pass unchanged, and that confirms the lookups still resolve to the same objects.